In the compose window, pressing the send shortcut twice quickly can start two sends of the same message. The guard against a second send only takes effect after validation finishes. A rapid double trigger should send the message once, and later sends must still work after a send is abandoned.

Right now SendAsync checks _sending together with awaiting ValidateAsync. While validation is being awaited, _sending is still false, because it is set somewhere later in the method. A second call that arrives in that window, for example from a shortcut that skips the disabled buttons, passes the check and also validates and sends. Validation may show a dialog, so that window can be long. I want to claim the flag synchronously, before the first await. On the UI thread the check and the set then cannot interleave.

Setting the flag early means every early return must clear it again. Otherwise the window stays stuck and can never send. That covers failed validation and the no-account case, which returns after Dialogs.InfoAsync. I still need to check whether the later code and its failure paths reset _sending, probably in a finally. A test should invoke SendAsync twice before validation completes and assert a single send. It should also assert that another send is possible after validation fails or no account exists.